Finishing mana training early in the attack station spell house leaves the scheduled training timer running. The per-mana sound state also stays wrong. Separately, destroying the house never runs its unregister-listeners callback. Finishing early and teardown should both leave no stale timers or listeners behind.

In the finish-now path, after sending CMD.FinishNowTrainMana and playing "ManaTrainingFinished", the code only sets _invokeId to -1. Whatever was registered with GlobalTimePlanner under that id stays alive and can probably still fire later. I'll unregister it through SingletonMono<GlobalTimePlanner>.Instance.unRegisterPlanner when _invokeId is greater than zero, before clearing the id. I'll also set _soundPerMana back to true so the next training plays its per-mana sound again. destroy() already checks _invokeId != -1 before cleanup, so the id should be unregistered before it is dropped. Whether an id of 0 can ever be valid still needs a look.

In destroy(), OnUnRegisterListenersHandler is nulled at the top, so the later Invoke never runs and listeners leak. Moving the null assignment to after the invoke fixes this. The early return on reLoading or quitting still skips the invoke, as before. Tests should check that finishing early cancels the planner entry, and that destroy invokes the unregister handler exactly once.